The bounce routine in ShadowMan copies the ground height into a throwaway local before building its tween sequence. The extra name adds noise and suggests a separate starting height. I want the bounce to read clearly as moving between ground height and ground plus bounce height, with unchanged behaviour.

Right now the bounce method kills any existing bounceSequence and builds a new one. It picks a varied height and speed, and appends a random interval. Then it appends two DOLocalMoveY tweens, up to startY plus variedBounceHeight and back down to startY, and loops forever. startY is just a local set to groundY right after the new sequence is created and never changed afterwards. It is a second name for the same value. That makes a reader wonder whether the start height could ever differ from the ground, when it cannot.

I'll drop the local and pass groundY straight into both tweens. The end values are worked out when the sequence is built, either way. So the up and down targets should stay exactly the same, and nothing else needs to change. A quick check is to run the bounce and confirm the character still rises by about the varied height and settles back at groundY on every loop.